Several menu handlers, including the track-selection menu and the register and login menus, use single-letter parameter names such as p, n, ob, t and k. This makes it hard to tell what each argument means, for example which page index is the current one in OnTrackChanged. Give these parameters descriptive names so the code reads clearly. Behaviour must not change.

In the track menu, OnTrackChanged(int p, int n) uses p to look up trackselection and compares it with n to return early. So p is the page being switched to and n the previous one. I'll call them page and previousPage. SelectMode's ob is the clicked button and is stored in lastSelectedButton, so it becomes button. ScrollToTrack's p is matched against TrackEntry.TrackName, so it becomes trackName. FormatTimeSpan's t becomes span. The register and login menus get the same treatment: button handlers take button, OnChildClosed takes node, CompareCountries takes first and second, FillIfEmpty takes input and text, and SelectCountryIndex takes index.

These are pure renames of parameters, so every use inside each body must switch in step. I also have to watch for collisions. SetSubmitting's new parameter, submitting, shadows the field, but the body already writes this.submitting, so it stays correct. SelectCountryIndex is virtual, and the override should use the same name. Callers are unaffected because they pass arguments by position, though any named-argument calls would need a look. No new test is needed beyond the code compiling and the existing menu behaviour staying the same.